Deleting an inventory article with no stock, and detaching its composite-detail entries, can act on the wrong object. That happens when the form's `articulo` reference and the freshly loaded `_articulo` differ or `articulo` is stale. Both operations should use the article that was just checked.

In the deletion path I load `_articulo` and check that the sum of `sab_cantidad_stock_ctd` across `inv_stock_articulo_bodega` is zero or less. The actual delete call to `EliminaObjeto.EliminarObjeto("inv_articulo", ..., "art_id_idt")` then takes its id from `articulo`, not `_articulo`. So the stock check and the delete can refer to different records. If `articulo` is null or unset in that context, the call probably throws. The same mix-up shows in the loop that detaches composite details. It runs `compCount` times and takes `FirstOrDefault()` from `articulo.inv_compuesto_detalle1` instead of from `_articulo`.

The fix is to use `_articulo` in both places. That keeps the id source and the entity-detaching source the same as the object being validated. I'd rather make this change than reload or sync `articulo`. `compCount` should probably also come from `_articulo`, and that still needs a look. A test should cover deleting a zero-stock article whose `articulo` field is stale or null, and check that the right id is removed.